A drive reporting exactly 90% NVMe endurance used is flagged as a warning, even though it sits on the threshold and has not gone past it. The warning should fire only once usage is above 90%. That avoids noisy alerts at the boundary and matches the intended cut-off.

In SmartMembers, the NVMe branch turns `consumed` (percentage used) into `remainingLife` clamped to 0–100. It then sets health to "critical" when consumed is 100 or more. If consumed is 90 or more, it sets "warning" and adds a recommendation that quotes the used percentage. The trouble is that 90 itself counts as a warning. The intended rule is "more than 90% used", so the lower bound has to become strict. The critical tier stays inclusive at 100, which is right, because a fully consumed estimate really is critical. I'm changing only the comparison operator. I considered raising the constant instead, but that would shift the threshold for fractional values like 90.5, and those should still warn.

Edge cases: exactly 90 now leaves health unchanged by this branch. Values such as 90.1 still warn. Anything at 100 or above still goes to critical first. The later critical_warning bitmask check still overrides regardless of endurance. Tests should pin down 90 (no endurance warning), 90.1 (warning), and 100 (critical).